When importing production-order items from the menu, a failure in the import is silently swallowed. Only the list form closes, so the user gets no clue why nothing was imported. The user should see the actual error message whenever the import fails.

In the menu click handler, both the index-0 branch and a later branch call ImportItemLSX_Old and then close the active form, all inside a try. The catch is bare. When the import throws, the handler just closes formMain, and the exception is lost. To the user it looks like the window closed for no reason, and they can't tell a data problem from a bug. I'll catch Exception and pass its message to Msg.Alert before closing formMain. I'm keeping the existing close behaviour rather than letting the exception propagate, because the list form should still go away just as it does today.

The same pattern appears elsewhere: empty catches around deleting component lines while iterating ListDataViews[2]. Those are changing too, so that they alert and return. That means an import that hits that failure now surfaces the message instead of leaving mixed old and new components. Both branches need the identical fix, and the comment has to say that the error is shown. A test should make ImportItemLSX_Old throw and check two things: the message is alerted and formMain still closes.